Billing from a file breaks on short rows: a line with fewer than eight tab-separated fields throws instead of just being marked in the grid. Also, charged transactions carry the wrong field from each row. Both should behave correctly with real bill files.

When a row falls into the branch that blanks columns 7 and 8 of GrdBillingData, the code still reads arrRow[7] into column 13. A line with only three or six fields has no index 7, so that read throws and the load stops. A simple bound check is enough here. If the field exists I keep arrRow[7]; otherwise I put an empty string. That keeps the grid shape intact. I won't pad the array, because other code probably reads arrRow's length.

In the RunTransactionNoGUI call, the argument after the false flag is fullRow[10]. Going by field order, it should be fullRow[11], which is probably the description, not the number field before it. The other indices look right.

A test should load a file with full, six-field and three-field rows and check that every row appears with a status. It should then run a charge and check which value reaches that argument. Rows that have fewer than twelve fields still need a look on the charging path.